Switching this editable text control back from edit mode to display mode can throw, because the display text element gets added to the panel's children even when it is already there. The control should toggle freely between modes, and setting the text should never fail on a repeated add.

Around line 67 the code removes `textBox` from `Children` and then decides whether to add `textBlock`. The check it uses, though, is `Children.Contains(textBox) == false`. Right after the removal that is always true, so `textBlock` is added whether or not it is already a child. If the control is already in display mode, Add throws. Near line 332 the text-setting method assigns `Text` on both `TextBlock` and `TextBox` and then calls `Children.Add(this.TextBlock)` with no guard. Its own comment admits this throws when the block is present.

The fix is to test for the element that is actually being added. In the first spot that means checking `textBlock`. In the setter it means wrapping the Add in the same `Contains(this.TextBlock) == false` guard, which keeps it consistent with the existing pattern instead of using remove-then-add. Whether the setter should also remove `TextBox` still needs a look, so I leave that alone here. Tests should cover two cases. Setting the text twice must not throw. Toggling to display mode while already in display mode must leave `TextBlock` in `Children` exactly once.